Merging two of my food sets, or two of my component sets, can create a set whose name is already in my list. Copying a food set or component set into my sets can do the same. Because sets are found by name, a duplicate mixes up or corrupts later lookups. Such merges and copies should be refused with a clear message, and a merge should ask me to rename first. Also, after confirming the first merge click, the selected set name is sometimes lost, because the form refreshes its lists when the dialog closes. The merge should always use the set I actually selected.

Today the merge branch (Ind == 3 for food, and the matching branch for components) declares strセット名 without a value. On the first click it shows a confirmation, then reads listBox1.SelectedItem (or listBox4.SelectedItem) after that confirmation returns. Closing the dialog reactivates this form, and the activation probably refills the list boxes. By the time the code reads SelectedItem, it may be null or may point at a different entry. So I will read the name into strセット名 before showing the confirmation. The dialog can then do whatever it likes to the lists without changing which set is remembered.

Nothing checks names at all. The second merge click joins the stored names str食品結合セット名[1] and [2] with "＋" and goes on to write to 食品.mdb. The components path does the same with str成分結合セット名. The copy branch that takes listBox2.SelectedItem into my food sets queries 食品セット0 by セット名 with no check. So does Ind == 8, which copies from listBox3 into my component sets. If the resulting name already exists, I end up with two sets under one name. Since every later query selects by セット名, the rows of the two sets can no longer be told apart.

Several fixes are possible. I could rename automatically, for example by appending a number, or I could check the database itself. I prefer to refuse and tell the user, because the name is what they see and choose sets by. The list box the user is looking at (listBox1 for my food sets, listBox4 for my component sets) already holds my set names, so Items.Contains on it is a cheap check that matches what is on screen. It does assume those lists reflect the table. The message is 既にその名前は使われています。 For a merge, the message also names the combined set and asks the user to rename before merging.

Placement matters for the merge. The check has to come after the second click has filled both name slots, and after int食品結合ボタン押下回数 (or int成分結合ボタン押下回数) is reset to 0. That way a refused merge leaves the counter clean, and the next merge click starts a fresh pair rather than resuming halfway. The check also has to come before aCn.Open(), so nothing is written and no connection is left open. The same holds for both copy branches: the check comes before the connection string is set. No other file changes, and whatever code refreshes the lists on activation may need a look.

A test should pin down several things. Merging A and B when "A＋B" already exists in my sets shows the message, adds no rows and resets the click counter. Copying a set whose name is already in my food or component sets is refused with no insert. A normal merge or copy still goes through unchanged. Finally, the set picked on the first merge click is still the one used even when the list refreshes after the confirmation closes.